A device's configuration wizard cannot use the configuration block it receives from the device. The device sends the block as hexadecimal data in its $PSTMSWCONFIG sentences, but the decoder only understands the plain text form ("[PART1]", "[PART2]", "CDBID=VALUE" lines). As a result, a wizard opened for a device cannot show the device's current values. The decoder should accept both forms.

Today the decoder returns UNKNOWN for an empty block. Otherwise it splits the text on '\n' and reads each line as a part header or a "CDBID=VALUE" parameter, and any other line counts as ERROR. The device's block reaches this decoder as one hex string. That string has no newlines, so it fails as a single non-parameter line. The wizard now waits for that block before opening, which is why this matters now.

I want the conversion inside the decoder, not in each caller, so image blocks and device blocks share one entry point. A block is treated as hex when its length is even and every character is a hex digit; its byte pairs are then read as ASCII text, and parsing goes on as before. A plain-text block always holds '[' and '=', so it can never pass as hex. An empty block still takes the UNKNOWN branch first. Decoding needs System.Text and Linq; both are probably already imported, but that needs a check. A test should decode the hex of a two-part block and expect BOTH_PARTS_RECEIVED with the right values. It should also check that plain-text blocks decode as before.